Two problems on the output and logging screens. First, when expansion span is on but decimal span is off, the output tab shows a negative switch point for output 1 with the wrong value, because it loses its high word. An OUT1 switch lower of -0.5 should read back as -0.5. Second, pressing Clear while the port is closed leaves the logging state marked as enabled even though no log was opened. It should stay consistent.

On the output tab refresh, getRegisters starts as four zeros. It is meant to hold the high words of upper range, lower range, upper point and lower point from 0x04A0. Today the ReadUInt16 that fills it sits inside the expansion-span branch of the range code, which is itself nested under an enclosing condition, probably tied to decimal span. The switch-point code further down uses the same array. When that outer branch does not run, the switch points are built with a zero high word, so a negative point such as -0.5 comes back wrong. I am moving the read up to where getRegisters is declared, guarded only by unitExpansionSpanEnable. That way both the spans and the switch points see the real high words whenever expansion span is on. Reading the registers a second time in the switch-point code would also work, but it adds a redundant Modbus transaction. The inner branch just drops its read and keeps using the array.

buttonClear_Click forces LogEnable true and calls button_Log_Click so that the toggle turns logging off and closes the file. The toggle only acts when the port is open, though. With the port closed, LogEnable is left true with nothing open. I am wrapping those two steps in a portOpen check. FirstEntry is still reset either way.

A test should put expansion span on with decimal span off. It should write a low word of 0xFFFB at 82+7 and a high word of 0xFFFF at 0x04A3, then check that numericUpDownSwitchLower1 shows -0.5 after the tab is reselected.